When a club earns a Champions League spot through its league position and it is also last season's CL champion, EL champion or cup winner, the other qualification routes still treat that club as needing a slot. That leads to double handling of reserved places. A club that qualifies through the league ought to have those routes marked as already covered.

The branch in CLELInit that runs when CLimit > 0 hands bestLeague[i] straight to ChampionsLeagueQualified. It sets nothing about who that club is. The flags CLChampQualifiedThroughLeague, ELChampQualifiedThroughLeague and belongingsAlreadySet are probably read later, when the champion and cup-winner places are handed out. If LastCLChampion, LastELChampion or cupWinner has already taken a league-based CL slot, that later code still thinks the club needs its reserved place. The place is then probably filled wrongly or lost instead of being passed on.

The simplest fix is to compare bestLeague[i] with each of the three clubs just before the ChampionsLeagueQualified call and set the matching flag. The flags already exist, so I would rather do this than add a lookup afterwards. The direct group-stage branch above it is left as it is. I still need to check whether that branch needs the same flags. A test should cover a league whose CL-qualifying club is the cup winner or last season's champion, and confirm that the reserved place goes to another club.